The data model base class in the Configuration Utility is mostly declarations: it has fields and events but no constructor, no way to raise property changes, no shared load or save flow, and no disposal. Every screen's model has to rebuild that plumbing itself, and a model reports itself as ready before anything has loaded. I want the base class to do the common work: load data off the UI thread, apply it on the UI thread, report start and completion (including failures), track dirty values against what was loaded, and release its resources when disposed.

The base DataModel today declares a lot of state but does almost nothing with it. There is `_state`, `_disposed`, a `TraceLog`, the `initializeDataDispatcherOperation` field, and, by the names I use, a cancellation token source, a `getDataTask`, a dirty map, a comparison-instance dictionary, a web service helper and an `_thisIsNotSleep` wait event. Nothing creates the helper or the event, nothing raises the declared events, and `Dispose` and `GetComparisonValue` have no body. `_state` also starts as `DataModelState.Ready`, which claims the model is usable before any fetch has run. I want it to start at `Created` so the state moves to `Fetching` and then to `Active` or `Invalid` in a way the view can rely on.

The fields already point to how loading should work: a task for the fetch, a dispatcher operation for the apply step, and a token to stop it. So I am adding a protected `RunGetData(fetch, apply)` frame rather than switching to async/await or leaving each derived model to write its own. It raises `GetDataStart` and sets `Fetching`. It runs `fetch` on a worker task, catching any exception, and then uses `Dispatcher.BeginInvoke` to run `apply` on the dispatcher thread, because apply fills bound copies. The dirty map is cleared only when apply succeeds. Failures from either step are traced and turn into `Invalid` and a `GetDataComplete` with `Failed` and `FailureException` set. `RunSetData` is simpler: it runs on the caller's thread, sends, clears the dirty map on success and reports through `SetDataComplete`. It does not touch `State`.

There are a few edge cases. If cancellation is requested before the fetch finishes, the worker returns without dispatching anything, so a model disposed during the fetch never has `apply` run on it and never raises a complete event. `OnPropertyChanged` copies the handler first and returns if there are no subscribers. It raises directly when `CheckAccess()` is true and otherwise marshals through `BeginInvoke`, so a derived model can set properties from the worker thread. `GetComparisonValue` returns null for a null or unknown key, a null instance, or a missing property, instead of throwing inside the validation rule. `Dispose` is guarded by `_disposed`, so calling it twice is harmless. It cancels the token and disposes the wait event and the web service helper.

The constructor creates the model's own `WebServiceHelper` with the parameterless constructor and assigns `ErrorConflictMap` from the backing map. That means `WebServiceHelper` needs its constructors, which read retry counts, interval and message size from app settings and take the signed-in user's credentials. Its `AppSettingsReader` needs lazy creation, and it needs a `Dispose`. `WaitCountDown` and `RelayCommand` get real constructors and bodies, and the localized strings class is added, since derived models probably depend on these. I still need to check each existing derived model for code that assumed the old `Ready` starting state.

I am also adding thin protected raisers for `DataUpdateStart`/`DataUpdateComplete`, `CustomMessageBox`, `DeviceAdminCredentialsInvalid` and `DuplicateDeviceID`. Events can only be invoked from the declaring class, so derived models need these.

Tests should pin down the following:
- A new model is in `Created`.
- A successful GetData ends in `Active`, with `GetDataComplete.Failed` false and the dirty map cleared.
- A throwing fetch or apply ends in `Invalid`, carries the exception, and leaves the dirty map alone.
- Disposing during a fetch suppresses apply and the complete event.
- PropertyChanged raised from a worker thread arrives on the dispatcher thread.
- `GetComparisonValue` returns null for each missing case.
- A second `Dispose` does nothing.